The profile settings code is hard to read because of redundant temporaries and cryptic abbreviations. Method parameters and loop counters are copied into throwaway locals such as idx and it, and names like tit, iniFil, iniDrc and iniFle hide what they hold. I want these spots cleaned up so that each index and variable says what it is. The code that writes a profile's settings file, parses the profile list and copies the Default profile's ini folders must behave exactly as it does now. Clearer code makes later fixes to profile handling less error-prone.

WriteSubSettingINI receives vProfileNo and immediately copies it into a local called idx. Every list lookup then goes through idx: listSettingDir for the path, and listTitle, listPCSX2Path, the three memo lists, listGenre, listSerial, listLastStart, listMemcardGroup, listTree, listMemorycardAutoExport, listChangeResolution and the four resolution lists for the values. The copy adds nothing. The parameter is never reassigned in the method, so a reader has to confirm that idx and vProfileNo are the same thing before trusting any line. The comment about listSettingDir also refers to idx. I will index by vProfileNo directly and update that comment to match.

The Default-copy block has the same pattern. Inside the for loop over ProfileNo, `int it = i;` copies the counter. Copying a loop variable like this only matters when a lambda or delegate captures it. Nothing here does: the body checks listTitle and listDelFG, copies files out of the Default profile's P_inis and M_inis folders, copies the PS2E plugin registry file, and breaks. So I can use i directly. The locals in that block are also abbreviated: iniFil holds the source file array, iniDrc the target directory and iniFle the target path. I will rename them iniFiles, iniDir and iniFile. Both the P_inis and M_inis branches declare these names in their own if-scope, so reusing the same names in each branch is legal and keeps the two copies parallel.

In the profile-list parser, the first tab-separated field is stored in tit. It is the title. It is passed to form5.labelINI, compared with RunGameName in the argument filter, and handed to setProfile as the first argument. I will rename it title. I need to check that no other local named title is already in scope there. The surrounding fields use names like pcsx2, memo1, serial and settingDt, and none of them collides with title.

Every edit is a rename or the removal of an alias, so this file should behave exactly as before. The conditions stay the same: the `ProfileNo % 20 == 0` refresh throttle, the four-way match against RunGameName, the `listDelFG == "0"` check, and the break after the first live Default profile. The same goes for the null writes that remove old ini keys, the empty string stored for constDefault, and the try/catch that falls back to "0" for the change-resolution flag. I must not reorder any of the SetIniString calls or change any of the path concatenations, only the identifiers inside them.

The same habit shows up elsewhere in the project: wi in the memory-card selection loop, i2 in the memcard-group list builders, i aliasing pStart, plunch for the SendInput array, and Mat for the keyword match flag. Those should get the same treatment so the codebase is consistent. Any other place that probably copies a loop variable the same way needs a look too. Where one of those copies is captured by a closure, it has to stay.

A build catches any missed rename. Beyond that, a test should confirm that saving a profile writes the same keys and values to its settings ini as before, including the empty PCSX2 path for constDefault and the 0/1 resolution flag. It should confirm that creating a non-Default profile still copies the Default profile's P_inis, M_inis and plugin registry file. It should also confirm that launching with an argument still loads only the profile whose serial, settings folder, "Setting\" plus folder, or title matches.